Under Mono, editing a grid cell raises CellValidated before the typed value is stored in the cell. The handler therefore reads the old value, and whatever it writes gets overwritten. Totals such as gross weight and taxes come out wrong when a user types into the item grids. Cell edits should be validated against the value the user actually typed, in existing rows and in the new row alike. The tests should also enter values the way a user does, so this behaviour is exercised.

The dispatch test's local Gross helper fakes an edit. It sets EditProgrammatically, selects the cell, calls dgView1_CellEnter, assigns Cells[17].Value directly and then calls dgView1_CellValidated by reflection. Other tests fake edits the same way. None of this goes through the editing control, so the ordering bug in Mono's CommitEdit never shows up. In that ordering, CellValidating and CellValidated fire before the value is stored. I fix it in the DGView grid rather than in each form. While the current cell is in edit mode, OnCellValidated holds the event back and raises it on CellEndEdit. In the new row the cells read empty until Mono adds the next new row, so there I wait for the CellLeave that follows instead.

For the tests, a shared Helpers.Type selects the cell twice, because Mono only moves row on the second set. It then calls BeginEdit, sets EditingControl.Text and moves to the next visible column so that the edit commits. The local Gross becomes Type(dgView1, row, 17, text), and the label13 total of "2.0500" should still hold. NewCoil now uses NewRowIndex instead of Rows.Add, which covers the new-row path. A purchase test checks that taxes are recomputed from the typed rate.